The backup lock does not release reliably. When an async backup finishes on a different thread from the one that took the lock, the release fails quietly. The lock then stays held until the process exits, and a later backup or status probe in the same process wrongly sees a backup as still running. The lock should be freed whenever it is disposed, from any thread.

Right now BackupLock takes a named Mutex, Global\ZennerixBackup, and waits on it with a zero timeout. An AbandonedMutexException is treated as ownership, since it means an earlier instance died while holding it. A mutex belongs to the thread that acquired it. When Dispose runs after an await on another thread, ReleaseMutex throws ApplicationException. That exception is swallowed, so the mutex is never released and stays held for the life of the process. The probe in the held-check does not have the same problem. I considered forcing acquire and release onto one dedicated thread, but that adds machinery against how BackupCenter is written.

A named Semaphore with an initial count of 1 and a maximum of 1 gives the same exclusion without thread affinity. Release works from any thread, so the swallowing catch can go. There is also no abandonment exception to handle. If an instance crashes, its handle closes when the process ends. I think that frees the slot, but I should check this for semaphores, which don't report abandonment the way mutexes do. The probe comment should say semaphore instead of mutex, and the access-denied case should still count as held. A test should take the lock, dispose it from a different thread, and then confirm that a new TryEnter succeeds.